The online menu script is hard to read because nearly every call is cluttered with casts that add nothing: values are wrapped in `(object)` before going into hashtables or to `Debug.Log`, literals are cast to the type they already have, and bools and Unity objects are converted explicitly where the language already handles it. The script should read like ordinary C# and behave exactly as it does now. Colour selection, the jump setting, saved preferences, the preview bike and the menu buttons must all keep working. This matters because the file is still being edited, and the noise makes real changes hard to spot.

The script builds `colorSelectionMap` in `Awake`, and `InitBikes` builds `bike1Prefs`, both as non-generic `Hashtable`s. Nearly every insert, lookup and `HashtableUtils.GetInt`/`GetColor`/`GetRect` call boxes its key or value by hand with `(object)`. Elsewhere it writes `(int)2` and `(int)24`, wraps `GUI.Button` results and the `loadingGame`/`connectingToGame`/`failedToConnect` fields in `(bool)`, and casts `bike1` and `null` to `UnityEngine.Object` before comparing them. None of this changes behaviour. The file is simply written that way, and a few places already leave the casts out, such as the `GetInt(this.bike1Prefs, "jumpSetting")` inside `SetJumpSpeed`. So I want one consistent, cast-free style.

Most removals are plainly safe. `Hashtable.Add`, its indexer and `RuntimeServices.EqualityOperator` take `object`, so passing a string or int boxes it implicitly. The boxed `Int32` is the same as before. That matters for the `while` loop in `PlayerMenu` that compares `otherBikePrefs["selectedColor"]` with `bikePrefs["selectedColor"]`. It relies on both values being boxed ints, and the bare `0` and `GetInt(...) + 1` still give boxed ints. The same goes for the ternary assigned in the colour wrap helper. `Debug.Log` with one argument resolves to the `object` overload either way, including for `swipeDetector.swipeArea`. `RuntimeServices.UnboxInt32` already returns `int`.

Some casts need more care. The bool casts on `loadingGame`, `connectingToGame` and `failedToConnect` can only go if those fields are declared `bool`. I still need to check that, because if any of them is a Unity object the cast was a truthiness check and removing it breaks the build. The `(bool)this.font24` and `(bool)this.font18` checks stay. Those are Unity's implicit object-alive conversions and they read as intended.

For `this.bike1 != null`, I need `bike1` to be a `UnityEngine.Object` subtype such as `GameObject`. Then the overloaded equality still applies and destroyed objects still compare as null. That looks likely, since `GetComponent` and `transform` are called on it, but I should confirm the field type. Likewise, the `SetTexture` calls only compile without `(UnityEngine.Texture)` if `textureMap` and `luminousTextureMap` hold a `Texture` type, for example `Texture2D[]`, and not `object`. That needs a look too. `Object.Destroy` takes a `UnityEngine.Object`, and `GameObject.Find` already returns one.

I am not touching logic. `SetDefaultValues` keeps its bounds: jump must be in 1..3, otherwise it becomes 2, and the colour index must be in 0..3, otherwise it falls back to `playerOneString`. The `+ 1` and `- 1` translation between the 1-based "FirstPlayerJump" pref and the 0-based `jumpSetting` stays. So does the `(newIndex >= 0) ? (newIndex % 4) : 3` wrap, and the separate "FirstPlayerSpeed" key in `ApplySettingsToPlayerPrefs`. I will also leave the `(float)` casts in the `Rect` constructors and the `((UnityEngine.Component)this).audio` form alone for now, to keep the change narrow. No other file should need edits, because every signature stays the same.

A test should pin down behaviour. With no prefs set, the defaults should be jump 2 and the player-one colour. `bike1Prefs["selectedColor"]` should equal the mapped index of the saved colour. Changing `jumpSetting` should write the matching 1-based pref once. Cycling colour from -1 should land on 3, and from 4 or 5 should land on 0 or 1. The other bike's colour should never match the first bike's after `PlayerMenu`. Compilation itself is the main check, since any cast that was actually needed shows up there.